Under Mono, the local network's CIDR for each non-loopback IPv4 address comes out wrong or cannot be computed, because Mono does not implement the interface address's prefix length. The local network detection should work on Mono the same way it does on .NET.

Right now, for each non-loopback InterNetwork unicast address, the code passes ipAddressInformation.PrefixLength into GetPrefix and GetNetworkCIDR to build localNetwork. Mono does not implement PrefixLength, so on Mono the CIDR is probably wrong or the call fails, and the IpInfo built from it cannot be trusted. The data is still available through IPv4Mask. I'll compute the prefix length myself by counting the set bits across the mask bytes, using Convert.ToString(b, 2) and counting '1' characters. Then I'll feed that single value to both GetPrefix and GetNetworkCIDR, and add a short comment saying why.

Counting bits assumes a contiguous mask, which is normal for interface masks. The Sum and Count calls need System.Linq, so the usings should be checked. A test should pin down that a 255.255.255.0 mask gives a /24 network for the given address, and that edge masks such as /32 and /8 also work.